The command-registration code for our SolidWorks add-in is hard to read and misleading. The ribbon tabs are created for values named Start, AfterStart and AfterOpen, though they are really document types (part, assembly, drawing). Command user IDs are called "bit" even though they are not bit flags, and the error output from group creation is named "ignored" even though it gets logged. Please make these names say what the values actually are, so the next person doesn't misread the tab setup. Toolbar, menu and tab behaviour must stay exactly as it is now.

BuildCommands registers one command group per module, adds each command as a menu and toolbar item, then creates a "TabName" command tab for three integer values and fills it with boxes of commands that pass Applies(x.Cmd.Docs, set). Those three values are local constants named Start, AfterStart and AfterOpen, holding 1, 2 and 3. RemoveCommands loops over a bare literal array { 1, 2, 3 } to tear the same tabs down. CanExecute calls Applies with ActiveDoc?.GetType() ?? 0. The same Applies is fed a "tab set" in one place and a document type in another, which tells me the tab-set names are wrong. GetCommandTab and AddCommandTab take a document type as their first argument, and Applies compares a command's Docs against a document type. The 1/2/3 are part, assembly and drawing.

What needs fixing is naming, not behaviour. The Start/AfterStart/AfterOpen names suggest application lifecycle stages, so someone might add a "no document" tab or reorder them on that belief. The literal array in RemoveCommands repeats the same magic numbers with no name at all, and it can drift from the BuildCommands list. The loop variable "bit" reads like a flag, but the value is just GroupId * 100 + c.Id, used as the user ID, as the key into _commands, and inside the "OnCmd(...)" and "OnCmdEnable(...)" callback strings. "ignored" is the error out-parameter of CreateCommandGroup2, and it ends up in the warning log, so it is not ignored.

I'll use the interop enum directly: (int)swDocumentTypes_e.swDocPART, swDocASSEMBLY and swDocDRAWING for both the build and the removal loops, and swDocNONE as the fallback in CanExecute. I could instead rename the local constants to Part/Assembly/Drawing. But the API already has a named enum for exactly these values, and using it ties the code to the SolidWorks definition rather than to our own copy of the numbers. I'll cast to int because GetCommandTab, AddCommandTab and Applies all take ints. RemoveCommands keeps its own inline array rather than sharing a field. That keeps the change small, and since both now spell out the enum members, they can't silently disagree on the numbers.

The main risk is that the enum values differ from what the literals were. I expect swDocNONE, swDocPART, swDocASSEMBLY and swDocDRAWING to be 0, 1, 2 and 3, which matches the old literals and the old ?? 0 fallback. I'll confirm that against the interop assembly before relying on it. If any value differed, the cleanup would leave the old tabs in place and register new ones for the wrong document type. The string IDs passed to OnCmd/OnCmdEnable are built the same way as before, so Execute and CanExecute still parse the same numbers.

Nothing outside this file needs to change for this to work. The same naming cleanup is happening elsewhere in the codebase: a date-styles constant once called AM_PM, a "host2" element host, a "wasLocked" flag, the "header" tree node in FolderNode. Those are independent renames with the same aim.

A check should pin down that after loading, the add-in still shows its tab with the same boxes and commands in part, assembly and drawing documents. Unloading must remove those tabs and groups. With no active document, CanExecute must still pass the value it passed before into Applies, so enablement with nothing open does not change. Clicking a command must still reach Execute with the same user ID and hit the _commands lookup.